The level-map test class is hard to read and does not match the style the rest of the test suite is moving toward. Loops and ifs without braces nest three deep. Setup lambdas cram several assignments onto one line. Some assertions chain a find, a component lookup and a property read into one very long line. The test class needs a readability cleanup so that it is consistent with the other menu test classes. Every test must keep exactly the same behaviour and assertions, and nothing may change what is checked or how the scene is driven.

The test helpers in this class, OpenMap and Item, iterate with foreach and filter with if, and neither body has braces. In OpenMap the foreach over LevelManager.S.dic.Keys guards an assignment with `won-- > 0`. Without braces, a reader has to count indentation to see that the `prepare != null` check sits outside the loop. Item returns from inside an unbraced if inside an unbraced foreach. Both work, but this is exactly where a later edit could silently change scope. I want braces on every loop and conditional body here and in the for loop that marks levels 101 to 110 as won.

The setup lambdas passed to OpenMap put two statements on one line. Examples are setting exData.goldEntrance to 0 with entrainceNum to 20 or 19, and freeDayEntrance to 0 with entrainceNum to 30. These read poorly, and a failing line number does not tell you which assignment mattered. I'll expand each into a block lambda with one statement per line. The other menu test classes get the same treatment at the same time, so the style stays uniform.

A handful of assertions are too long. The map test finds levelParent twice, once to count MapItems (expecting 23) and once through a full path to reach chrObj. I'll hold the levelParent transform in a local, `levels`, and use it for the count. I'll then get chrObj with `levels.Find("chrObj")`. That is a relative lookup under the same parent the full path pointed at, so it should return the same object. The distance check against Item(103) stays below 46. In the ready-panel tests, the item-slot list gets its parent transform pulled into a local. The LevelSelChrItem gets a local before getChr() is compared to CHR_Kazama. In the final test, the bodySpr UISprite becomes a local before its spriteName is checked.

I'm deliberately not creating new shared helpers or changing TestEnv. That would touch other files and turn a pure readability pass into a behavioural refactor. Splitting into locals only reorders evaluation in trivial ways. Each Find and GetComponent still runs at the same point relative to the Clicks and Engine.Run calls around it, so scene state is identical when each lookup happens. One subtlety is in the map test: `levels` is captured before Item(101) and Item(103) are called. Item does its own fresh Find and nothing mutates the hierarchy between those calls, so that is fine.

Edge cases are few. The side effect of `won--` inside the condition must stay exactly as it is. It decrements on every key, not only on matches, and bracing must not move it. The early `return m` inside Item must still short-circuit. The `return null` fallback must remain after the loop. Nothing else in the tests, such as the expected strings, sprite names, level ids like 212 and 109 or item id 507, changes.

For verification, there is nothing new to pin down. The whole suite should pass unchanged, with the same set of tests and the same asserted values. I'll scan the result to make sure no assertion was dropped or altered while it was being split.